In DayEndController's end-of-day quest resolution, the `reward` variable is declared at method scope even though it is only used inside the regular-quest success branch. Please tighten its scope so it lives only where the quest reward is actually computed, with no change in behaviour.

Right now the method declares `reward` and sets it to 0 just after computing `success`. The only later assignment I see is inside the `regular` branch, where it gets `DataSto.GetQuestReward(quest)`, doubled when `lucky % 2 == 1`, and is then added to `DataSto.money` and `DataSto.Total_Reward`. The method-level declaration with its zero value makes it look like `reward` carries state across branches, and that is misleading.

I plan to move the declaration into the `regular` block and initialise it directly from the computed value. The other option the code suggests is to keep it outer and leave it as is. I only want to do that if something later in the method reads `reward`, for example for display or logging. So before narrowing it, I still need to check the rest of the method for uses outside that block, or the code won't compile. The money and total updates behave the same as before.